The animation recorder records nothing. Starting a recording and its per-physics-step update are both empty, so no clip is ever captured. The keyframes only ever get their position and rotation channels; the remaining channels stay default. I want the recorder to work through its clips one at a time. For each clip it should play the source animation, sample the reference rig every fixed step and build a clip with curves for every body part. It should also build the root-motion asset, optionally save both as JSON in the output folder, and report when all clips are done.

Right now `AnimationRecorder._StartRecording` and `RecordingFixedUpdate2` have empty bodies. `AnimationRecorderSingle` can take keys in `OnFixedUpdate` and can tell when it has run long enough through `CheckIfEnded`. But nothing sets up the transforms, the key lists or the source Animator, and nothing turns the collected keys into curves. The `TransformKeyframe` comments say as much: only entries 0–6 get set, and everything after stays a default `Keyframe`. So `recordingComplete` never becomes true through real work, and `animationClip` and `animationClipRootMotion` stay empty.

I'll give `AnimationRecorderSingle` a `StartRecording` and a `WriteRecording`. The master then becomes a small state machine. A step with nothing recording starts the clip at the cursor, or the clip at `repeatClipIdx` if that is set. Each later step calls the pivot's `DoFixedUpdate` and then `OnFixedUpdate`. The step where `CheckIfEnded` fires writes the clip, saves it if `doSave` is set, advances `cursorIdx` and clears `isRecordingMaster`. I prefer this to recording every clip in parallel because each clip drives the same source Animator and reference rig.

Velocities need neighbours, so I record `numExtraFramesPreAndPost` frames before and after the clip and compute central differences. At the two ends of the list I use one-sided differences. Timing is the subtle part. I believe the Animator advances one frame before the first key is taken. So with `zeroSourceAnimatorAtStart` set, I start it at the segment start minus the extra time plus one fixed step, with that offset scaled by `playbackSpeed`. A key stamped t then holds the source at start + (t − extra) × speed. The recording length is the clip duration (or `extractSegmentDuration`) divided by the speed, plus the extra frames on both sides. When building curves I keep only the keys inside the clip, shifted so they start at 0. The inside-the-clip check uses half-frame tolerances so float drift in the time stamps can't drop the first or last key. For angular velocity I take the relative quaternion and flip it when w < 0, so a sign flip isn't read as a near-full turn, and convert its angle to rad/s.

In `WriteRecording`, each part's velocity, angular velocity, COM position and rotation go into the frame of `refSamp.animRigBasePelvis`, found by its index in `trans`, which therefore has to be one of the body parts. The twin rigidbody's world velocities fill the last channels. One curve per channel goes in at the part's path below `refSamp`. The root motion uses only the first 13 channels. Its velocity and angular velocity are expressed in the base frame rotation, and the velocity is scaled by `rootMotionVelocityScaleFactor`. I also record `maxSpeed`, `maxAngularSpeed` and the sample range, and keep the largest in-clip limb angular velocity. The `TransformKeyframe` comments need updating to match, and saving needs `System.IO`.

Files are written as `nameRoot` plus `srcAnimName`, with `.json` for the clip and `RootMotion.json` for the root motion, via `JsonUtility`. I set `isRecording` false and `didRecording` true afterwards, so the single recorder's flags stay consistent.

A test on a tiny rig should pin down the numbers. The source root moves 2/s along z, the hips 0.5/s along x, and the leg turns 90° about x over one second, with twin COMs 0.5 below the joint. I'd check that the root-motion velocity comes out as the scaled 2 along z, that the hips velocity is 0.5 in the pelvis frame, and that the leg's angular velocity is about π/2. I'd also check that the curves start at time 0 with no extra frames, that both JSON files appear in the output folder, that `repeatClipIdx` records the same clip each time, and that `recordingComplete` turns true after the last clip.